Several methods in the express rating code use local variable names that say nothing about what they hold: `ary` for the five-slot weight result, `at2` and `tmpod` for the remote-area table rows in both the out-of-delivery and out-of-pickup checks, and `p2` for the customer's rating currency. Anyone reading or debugging billed-weight, remote-area or currency logic has to trace each assignment to learn what these are. I want these locals to have descriptive names so the intent is clear at a glance. Rating results, exceptions and messages must stay exactly the same.

The code works today. Its problem is that it is hard to read. The caller that rates a shipment gets an `object[]` from `getBilledWeight` and pulls slots 0, 2, 3 and 4 out of a local called `ary`. A comment explains what each index holds, but the name itself gives no hint. A method further down fills a five-element array, also called `ary`, with `displayedDimWeight`, `displayedWeight`, `useKgConvStd`, `displayedActualWeight` and `displayedZeroWeight` and returns it. That is probably the producing side of the same result. In the two remote-area methods, `_odaOPA.getDetailRecords()` goes into `at2` and each row from the iterator is cast into `tmpod`. Near the NATB check, `_cust.getRatingCurrency()` is stored in `p2`.

My plan is to rename only these locals. On both sides of the billed-weight result I use `billedWeightResult`, so the producer and consumer read as one concept. In both area loops I use `areaRows` for the collection and `areaRow` for each row. `p2` becomes `ratingCurrency`. I do not want to replace the array with a small typed result class, even though the index-commented access invites it. That would change a method signature that other code may call, and it goes beyond a readability pass. Names are the least invasive way to make intent clear while leaving every call site outside these methods alone.

Each rename stays inside its own method, so no collisions are possible. The two area methods already use separate iterator names (`odaIterator`, `opaIterator`) and separate comparison locals. Giving them the same `areaRows` and `areaRow` names is harmless because they are different scopes. The casts, the iteration order and the ordinal comparisons against `startPostal` and `endPostal` do not change. The destination or origin is still inside the range when it compares greater than or equal to the start and within the end. Index positions in the weight arrays stay exactly as they are, and so does the cast for each slot, so the caller still reads the same values.

The currency rename makes one thing more obvious. `ratingCurrency` is read from `_cust.getRatingCurrency()` and then compared with `_cust.getRatingCurrency()` again. The 506 "Currency Mismatch" check therefore compares the customer's currency with itself. A rename must not change behavior, so I keep the comparison as it is and do not fix it here. It still needs a separate look to find out which currency it was meant to check.

Nothing outside these methods should need to change. The renamed identifiers are all locals, with no fields, parameters or public members among them. I should still search the file to confirm that no other reference to `ary`, `at2`, `tmpod` or `p2` exists within those scopes that I might miss. A leftover reference would fail to compile, which is loud, but it is better to catch it up front.

Tests should show that nothing moved. Existing rating tests need to pass unchanged. The useful ones to pin down are these: billed weight, weight method text and the displayed dimensional weight coming back from the expected slots for a multi-package request. A destination postal code equal to a row's start or end counts as in the out-of-delivery area, and the first matching row decides. The same holds for the origin and the pickup-area check. The NATB and currency path raises the same exception codes and messages it raises today.